When one of the ranker files given to the combine-ranker processor can't be read, the run reports an error but still looks as if it is in progress. A caller waiting for completion hangs forever. An unreadable file should end the run cleanly, and the console caller should print the error instead of a finish time.

Right now, when a ranker file fails to load in Process, it builds a StatusEventArgs saying "Invalid ranker file!" with the filename, raises OnError and returns. IsRunning is never cleared on that path, and the doc comment even admits that it stays true. The console caller starts Process and then loops while combineRkr.IsRunning, so on a bad file it spins forever. The fix is to set IsRunning to false before OnError fires. That way any Error handler that checks IsRunning already sees the run as stopped. I'll also reword the summary comment to describe the new behaviour.

On the caller side, I'll subscribe to Error and keep the status text. When the loop exits, it prints that text if there is one, otherwise "Finished:" with the elapsed time. The elapsed time may be meaningless after an error, so it should only be printed on success. A test should feed in an unreadable file and check that IsRunning becomes false, Error fires once, and nothing else starts. Other early-exit paths in Process probably need the same check.